When the game's HTTP request queue gets a reply it cannot use, the request should end cleanly and the queue should move on. A 200 reply whose JSON says success is false should go straight to the caller's fail handler with its status code, without a retry. A body that is not JSON should be retried quietly, then end with the "网络连接失败，请检查网络" hint. Once the player dismisses that hint, the next queued request should go out, and the loading indicator should not stay on screen.

Requests made through ServerMain.luaSend go through one queue, with success and fail callbacks supplied from Lua. I need to pin down two bad-reply paths. The first is a well-formed reply that reports failure. The second is a reply that does not parse as JSON at all. In either case the request that follows must still be sent. If a bad reply leaves its entry at the head of the queue, or leaves the loading overlay up, every later request waits behind it. That is probably what I need to rule out, and I will confirm it in ServerMain's queue handling.

The regular test server is built to answer the game's API properly, so it is an awkward way to produce a 200 carrying success false and a statusCode field. I would rather add a small loopback TcpListener in the test. It answers its first request with a fixed body and then stops listening. That also helps the no-retry check: the fail callback should log "failed 200", and the success callback's "answered" must never be logged. For the non-JSON case, an image URL on the regular server returns a non-JSON body, which drives the retry path until the hint appears.

The test then queues a users/info request behind the image request. It waits for the hint, clicks its Ok button, and expects "second" to be logged while "first" never is. Once things settle, Canvas/Hint/Loading must be inactive. One edge case: the queued request must not run before the player dismisses the hint. The ServerMain side probably needs to remove the failed entry and hide the loader on both paths, and I will check that it does.